The code that snapshots a run into PlayerPrefs (the Round* keys in SetRound and the matching Level* keys) wraps every value in an explicit `(float)` or `(int)` cast. These casts are noise. They make each line longer and harder to scan. They also hint at a type mismatch where there may be none, which can mislead anyone reading the save logic. I want both snapshot routines to read cleanly and to store exactly the same values under exactly the same keys and storage types as they do today.

Both snapshot routines follow the same pattern. For each stat, they find MrDoodle or SpawnManager, get the Pickup, PlayerHealth, ScoreManager or SpawnManager component, and read a field. The five ammo fields, health and maxhealth are cast to float and passed to PlayerPrefs.SetFloat. The level, CurrentScore, money and waveCount values are cast to int and passed to SetInt. The comments next to these calls matter. Ammo goes in as float because it is read back with GetFloat. The round number feeds ClickedContinue's scene choice. LevelRoundNumber only loads a scene for 0, 5, 10, 15 or 20.

The casts add nothing I can point to. Removing a `(float)` is harmless if the source type is float or int. If the field is already float, nothing changes. If it is an int, C# widens it to float implicitly, which is exactly what the cast did. Removing an `(int)` is different. It only compiles if level, CurrentScore, money and waveCount are already int, or are a type that converts to int implicitly. So the compiler is my real check. If any of those fields turns out to be a float or double, the build will fail. In that case the cast was doing real truncation, and I should keep it rather than change the field. I still need to look at those declarations to confirm, but presumably they are ints.

Two other directions suggest themselves, and I'm setting both aside. The code calls GameObject.Find("MrDoodle") and GameObject.Find("SpawnManager") once per line. Caching each component in a local would be tidier and cheaper. However, it changes the structure of both methods, and I want this edit to stay a pure cleanup with obviously identical behaviour. The other idea is to stop storing ammo as float. The existing comment explains why it is float: reads go through GetFloat, and storing with SetInt would make GetFloat return its default. So the storage type must stay as it is. I'm keeping every SetFloat as SetFloat and every SetInt as SetInt, with the same key strings.

For edge cases, the only numeric concern is the int-to-float widening for ammo or health, if those are ints. That is exact up to 2^24. More to the point, the old explicit cast had the identical effect, so nothing moves. A null from GameObject.Find or GetComponent would throw in exactly the same place as before. The comment about casting the player level to int sits above the level line and stays. Once the cast is gone it describes something no longer written there, so it deserves a reread, but that is separate from this edit.

Nothing else should need to change. The keys, the methods that read them back and ClickedContinue all see the same stored values. Both SetRound and the Level snapshot method get the same treatment, so they stay in step, as their shared doc comment implies they should.

A test should pin the round trip. Set known values on Pickup, PlayerHealth, ScoreManager and SpawnManager, including a wave count like 5 and non-round ammo and health numbers. Then call each snapshot method and check the results. GetFloat on the ammo and health keys, and GetInt on the level, score, money and round keys, should return exactly those values. GetInt on an ammo key should still fall back to its default, confirming the storage type did not change.